Stopping the UDP sender while a send is in flight can race with the socket being reopened or used. A send after the client has gone can also hand callers a null task, which crashes anyone who awaits it. Stop should be orderly and sends should always return an awaitable.

Right now Stop closes _client and sets it to null without taking any lock. The send path calls Connect() to reopen the socket after an earlier failure, then returns _client?.SendAsync(...). If Stop runs in the middle of that, or Connect has not produced a client, the null-conditional yields null. A method returning a Task then gives back null, and an awaiting caller hits a NullReferenceException instead of a harmless no-op. The ObjectDisposedException catch only covers the case where the client is closed between the check and the call.

I'll wrap Stop's close-and-null in _clientLock, the same lock that probably guards Connect's reopening, so the two can't interleave. The existing try/catch and logging stay inside it. For the send, I'll fall back to Task.CompletedTask when _client is null rather than throwing, since a dropped datagram after Stop is acceptable. A test should pin down two things: awaiting a send after Stop completes without an exception, and calling Stop twice is harmless.